In the skin avatar list, the highlight on the currently previewed avatar disappears whenever its row is rebound, for example when the list refreshes or rows are recycled while scrolling. It only comes back after the player picks another avatar. The previewed avatar should stay highlighted across rebinds. A recycled row must still never show the previous avatar's highlight.

Right now the rebind path in UISkinAvatarItem always turns `ui.ActiveNode` off. The highlight is only set again in `RefreshActiveNode`, which runs on Player_Avatar_Active_Change and compares `currentConfig.Id` with the id from the event. That avoids stale highlights on recycled rows. But it also means a row that is rebound to the avatar already being previewed loses its highlight until the next event arrives. The row has simply forgotten which avatar the last event named.

I'll have the row remember the id from the last event it handled, as a nullable int. On rebind I'll set the highlight to whether that id equals the avatar being bound. Recycled rows bound to a different avatar still come out unhighlighted. A row that has never received the event holds null and stays off, as it does now.

Reading the preview state from some shared controller might be cleaner. I'd first need to check whether one exists, so a per-row field keeps the change local. A row only knows about events it received, so a row created after the last event probably still needs a look.

Tests should cover three cases. Rebinding to the previewed avatar keeps the highlight. Rebinding to a different avatar clears it. Before any event, nothing is highlighted.